Tests that need saved data carrying over from one launch to the next handle it in different ways. Some use callback pairs, some have local relaunch helpers, and one test class disposes a temp file itself. The saved-data launch should instead be a single disposable scope. Values are seeded once, relaunches can happen inside that scope, and the file is cleaned up afterwards.

Right now Play.OnSavedData takes two callbacks. The first writes prefs onto a temp file before Scene.Build. The second is the body. Because of that split, the relaunch test in ServiceTests has to do its seeding inside the setup lambda: it sets an old RemoveAdd7day stamp and level_name there, so it can never relaunch in the middle of a test. ModeTests and HangarTests work around the same limit with their own file-and-Build helpers. I'm changing OnSavedData to take (key, int) pairs and return an IDisposable. Disposing it clears PlayerPrefs.FilePath and deletes the file, and if the launch throws, the file is disposed before the error is rethrown.

For this test, level_name now goes in as a seeded value. The string stamp can't be passed that way, so I write it after the first launch and then call Scene.Build again. That relaunch reads the same file, and the start-up code should then see the expired buy. The test still has to check three things: buying the 7-day option sets isRemovead, going home shows no interstitial, and the countdown reads 06d:23h:59m, meaning it counts from now and not from the old expiry. Since saved state now persists through a file, I'm also turning off test parallelization.